The test project repeats the same plumbing across several test classes. Each class reads the "sc" connection string from configuration on its own. Classes that touch the database each carry their own small MySQL helper to run setup and cleanup statements. The code that builds a one-year policy with one item and one insured object, then computes its values, is copied into more than one place. These copies drift apart and make each new test longer to write. The wanted outcome: the policy tests in the procesos area keep checking exactly what they check today, but no longer carry that duplicated setup.

PolizaTests today declares a static Cadena from ConfigurationManager.ConnectionStrings["sc"] and builds its ConnectionInformation from it, with empresa "POR" and sucursal 901. It also has a private static Sql helper. That helper opens a MySqlConnection, runs each statement with ExecuteNonQuery, and is used from the constructor to insert the ramo 901 reference rows and from Dispose to delete them table by table. PolizaConUnObjeto builds a Poliza, calls Nuevo with the given number and dates, and adds an Items row with secuencia 1. It then adds an ItemObjetos row with objetoId 1, the given valorAsegurado and tasa, and both incluir flags set, and runs CalcularValoresItemObjetos and CalcularValorDePoliza. The Movimientos helper's Emitir repeats that same block, with fixed 10000 and 1m values and a hook in the middle, and ControlesTests reads the same connection string again. So one piece of logic lives in several places.

The cause is only growth. Each test class was written on its own and copied what it needed. I want a single place for the connection string and the raw SQL runner, which I'll call Bd with Cadena and Sql. I also want one builder for the one-object policy. The Pantallas helper already gathers shared test utilities such as Abrir and Control, so the builder goes there as Pantallas.PolizaConUnObjeto. It takes the ConnectionInformation, ramo, tipoDocumento, number, the two dates, valor and tasa, plus an optional callback.

The callback is the subtle part. In Emitir, the cliente codes are set before the rows are added, and the caller's completar runs after the rows are added but before the two Calcular calls. The shared builder therefore has to invoke its callback at that same point, not after calculating. If it ran afterwards, the prima and totals would not reflect what completar changes. PolizaTests passes no callback, so its order stays the one it has today.

I keep PolizaConUnObjeto in PolizaTests as a thin wrapper. Its call sites stay unchanged, and it still maps numero 0 to tipoDocumento 1 and anything else to 2. I could have passed the prepared row values in a dictionary, or made the builder return the row so each caller fills it in. Both would push the repetition back onto the callers, and these callers differ only in number, dates, value and tasa.

Once Bd exists, PolizaTests drops its using directives for System.Configuration and MySqlConnector, along with its own Sql. The constructor's inserts and Dispose's deletes call Bd.Sql with the same statements. Bd.Sql keeps the behaviour of the old helper: one connection for all statements, run in order. The INSERT IGNORE seeding and the Dispose-first cleanup then behave as before. ControlesTests switches to Bd.Cadena and to Pantallas.Campo and Pantallas.Pulsar. I still need to look at whether any other test class keeps a private Sql or Cadena that should move over too.

No new test is needed. The measure is that the existing assertions pass without edits. Cifras compares the cent values, the sum insured, the net premium, the validity dates, the item's value and the count of PlanDePagosDescripcion rows, so it would catch a builder that sets a field wrongly or calculates in a different order. In Movimientos, a policy whose totals shift when completar changes something would show that the callback runs at the wrong point.